The pane's handlers for pages being added or changed take a `C1MultiDocument` sender. That type no longer matches the delegate shape the document raises these events with, so the handlers cannot be wired to the event and the build breaks. They need to fit the event again, so page additions and replacements still reach the pane.

`DocPagesAdded` and `DocPagesChanged` currently declare their sender as `C1MultiDocument`. The page events they subscribe to now probably use a delegate whose sender is plain `object`, in the usual .NET event pattern. In C#, a method whose parameter is more derived than the delegate's is not compatible, so the subscription fails. The smallest fix is to widen the sender parameter to `object` and keep `PagesEventArgs` as it is. Neither body appears to use `sender`; both work from `e.FirstPageIndex` and `e.PageCount` inside a `DocumentChangingSection`. So no cast is needed, and the behaviour stays the same: one grouped document change per batch. Added pages must still start at or below the pane's current count, and changed pages must already exist in the pane.

The same rework renamed the busy states. Related code now compares against `BusyStateEnum.Generating` and `Ready` in place of `Busy` and `Idle`. Any other handlers with the old signature should get the same look. A test should raise a pages-added event and a pages-changed event on a document. It should then check that the pane's page count and contents match the document, and that each batch produces one change notification.